When an add-in reconnects under the same name, a late disconnect from its older connection can unregister the new, live connection. After that, messages sent to the add-in by name fail, even though it is connected. A stale disconnect should remove only its own registration, and registration checks should not race with updates from other threads.

Right now the disconnect handling takes the lock on _registeredAddins and removes the entry whenever ctx.Name is non-empty and the dictionary has that key. It never checks that the stored context is the one disconnecting. If an add-in logs in again and the server then releases the old context, the new registration is removed. Also, IsAddinRegistered reads the dictionary without that lock, and OnAddinClientMessageEvent calls ContainsKey directly. Those reads can run alongside writes from other threads.

I'll use TryGetValue in the disconnect path and remove the entry only when the stored value is the same object as ctx. I compare by reference because a new context under the same name is a separate object. Comparing by name alone is exactly the bug. IsAddinRegistered will take the same lock, and the message handler will call it instead of reading the dictionary itself. The test should release a stale context named "Echo" after a second client logs in, expect the logout event, and then check that SendMessage to "Echo" still reaches the second client.